The main window's controls and commands carry numbered names such as ButtonItem79, ComboBoxItem02 or Command14. Nothing in those names says which button, combo or command they are, so reading the form code or its tests means cross-referencing the designer to work out what each one does. This is slow, and it makes wiring mistakes easy to miss. Please give the ribbon, menu, status-bar and command members of the main form names that describe their purpose. Keep the form's behaviour exactly as it is, and keep the UI tests passing against the renamed members.

Right now the main form's members use numbered names. The code reads ButtonItem28/29/30.Checked to show the Office 2010 style, sets ButtonItem92 and ButtonItem88 from AutoSynonym and AutoSpell, and loops over ComboBoxItem01 and ComboBoxItem02 to match the editor font name and size. The command setup assigns Command01 through Command51 from NewCommand, passing handlers such as NewDocument, OnResetWorkspaceClicked and OpenProjectSelect. The method that unbinds document commands clears ButtonItem10, ButtonItem12 and more. None of these names tells a reader what the control is. Even the doc comment there has to speak of "Command09 and Command24".

The need is only readability. I plan to give each member a name that reflects what it does, judged by its handler or by the option it mirrors. Examples are btnAutoSpelling for the button tied to AutoSpell, cboEditorFontSize for the size combo, btnStyleBlue, btnStyleSilver and btnStyleBlack for the style buttons, cmdResetWorkspace for the command bound to OnResetWorkspaceClicked, and appMenuContainer for the menu container that gets collapsed. Behaviour must not change. Every handler stays attached to the same control, and every Checked, Enabled and Command assignment keeps its target.

I do this as a straight rename across the form's partial files. The alternative would be to keep the numbered fields and add aliases or comments, which leaves two names for each control and does not really help. Any comment that mentions an old name also gets rewritten, such as the one about the shared document commands. I am not renaming everything in one go. Members like Bar04, DataGridView01, RibbonTabView and RegistrationForm are probably left for later, so the tests that use them stay as they are.

The main risk is in the tests. They reach controls through reflection, for example Field<ButtonItem>("ButtonItem117"), so the names are plain strings. A field rename compiles fine and then fails only at run time, with a missing member. Every string in the UI test class therefore has to move with its field. That covers btnMenuNew, btnAutoLearn, colorNormalText, cboMinSpinQuality, btnResetWorkspace, colorTint, btnHelp/btnSupport/btnAbout/btnRegister/btnLicenseDetails, btnMenuClearRecentDocuments, btnRecentDocument1 to 3, btnSelectProject, lblStatusProject, and btnGetUpdates/btnUpdates. Each mapping must point at the same control as before. If I swap two related buttons, such as the recent-document slots or the two update buttons, a test could still compile and pass while now checking the wrong control. I cross-check each new name against the code that uses it. The AutoSpell check in the form, for instance, confirms that ButtonItem88 is the auto-spelling button.

Other files also need a look. The grid-click handler gates on ButtonItem105.Enabled and passes it to OnReplaceClicked, so it becomes btnReplace. OnSidebarToggled shows ButtonItem47, which becomes btnPopupSelectAll. The designer file declares and initialises these fields, and there are probably other partial files or string lookups that use the old names. I need to search the whole project for each old identifier, including inside string literals, before I treat the rename as done.

For verification, the existing UI tests are the safety net, and they should pin down behaviour that is unchanged. Toggling auto-learn and auto-spell flips the options. Picking purple sets NormalText. Choosing font size 18 updates both the options and the document's SpinEditor. Resetting the workspace or clearing recent documents happens only after OK on the warning. Recent documents put the latest first, drop case-insensitive duplicates, and disable the unused slots. Selecting a project updates the status label. A failed download enables both update buttons. If all of these pass against the new names, the rename has kept each control wired as it was.